In the ThreeBBO grid, row 12 of the underlying's column shows a hand cursor when the security has a link, but clicking that cell does nothing. Clicking it should open the security's link, the same way other linked cells behave, so the cue is not misleading.

The grid's click handler dispatches on row, then checks the column inside each Case. Row 7 already has this shape: it acts only when iCol = 7 and the header is underlined as clickable. Row 12 has no Case at all today, so a click on its value cell falls through with no effect. The fix is a new Case 12 that raises the existing ClickOpenLinkUrl event with o3BBO.UrlOfSecurity. This keeps link opening with whatever already listens for that event and does not open URLs inside the grid control.

The guard should mirror the conditions under which the hand cursor probably appears. That means column 1, a non-Nothing o3BBO, a non-empty Symbol, cell text other than "N/A" (compared trimmed and case-insensitive), and a non-empty UrlOfSecurity. I still need to check that the cursor logic uses the same test, so the two cannot drift apart. A test should cover four cases: a click opens the link when all conditions hold, nothing happens when the cell reads N/A, nothing happens when the URL is blank, and nothing happens for other columns of row 12.